The agreement classes (the agreement factory, AgreementOccurrence, AgreementOccurrenceAccumulatedToInclude and their helpers) do not build cleanly as C#. They depend on the compiler quietly converting between the runtime's __Usual values and our own classes: casting a usual to LevelItem, DBItem, SQLQuery or an occurrence type, and passing plain objects to Empty or AAdd. Those conversions are not applied, so the file fails while the rest of the project moves to C#. The file should compile and behave exactly as it does today, including for empty or NIL values.

Throughout this file, values move between __Usual and concrete classes with no visible conversion. Create hands an SQLQuery straight to VulcanRTFuncs.Functions.Empty. Elsewhere a __Usual such as oParentParent is cast to LevelItem. The AgreementOccurrence constructor casts its usual parameters to DBItem, Project and SQLQuery before calling base. Occurrence objects are passed to AAdd and read back from __Array slots with direct class casts. The codeblock's Eval casts its argument x straight to AgreementOccurrenceForPurchase.

The cause is probably in the C# conversion rules. __Usual is a runtime value type. A direct cast from it to one of our classes would need a user-defined conversion chained with a reference downcast, and C# does not do that chaining. Going the other way, from an arbitrary object to __Usual would have to go through a conversion from object, which C# does not consider. So every one of these points needs the conversion spelled out. The new factory and ZoneType files already follow that pattern: __Usual.ToObject before a class cast, and __Usual.op_Implicit when an object is passed where a usual is expected, as in RT.Empty(__Usual.op_Implicit(oQuery)). A sibling file's _DoLoad check gets the same treatment.

I could change parameter and field types so that fewer usuals are involved, for example giving the constructor typed parameters or making aRoomOccurrences a typed list. That would ripple into callers I would have to trace, and it would change signatures other code may rely on. Explicit conversions at each boundary keep every signature and every runtime path the same. The goal is only to compile without changing behaviour, so I wrap each crossing: ToObject before each class cast, op_Implicit where an object becomes a usual. Where the value already is a usual, I leave it alone. The Empty(oQuery) check inside the constructor is one such case, and the codeblock's bool return already converts.

Edge cases are mostly about empty values. Create must still return null when the query is empty, so op_Implicit applied to a null SQLQuery has to give a usual that Empty treats as empty. Probably that is NIL, but I want to confirm it. Likewise, the check in the constructor must still skip reading agreement_id when no query is passed, leaving nAgreementId at 0. For a NIL or empty usual, ToObject should give null, and casting null to a class is harmless. The AlternativeTo check in SetInclude depends on a null reference wrapping to an empty usual, so that a parent-less occurrence takes the else branch. Array indexing stays at i - 1 and j - 1 against one-based loop counters, so nothing about bounds moves.

Other files need the same treatment, and some are already under way, such as the _DoLoad file. Anything else calling Empty or AAdd with objects, or casting usuals, will fail the same way and probably needs a look. I also want to check that nothing relied on the old implicit path to do extra work, such as converting types on the fly.

A test should pin down the following. Create with a null query returns null. Create with nType 1 builds an AdditionOrder, and otherwise an Order, whose Parent is the parent's parent. The constructor sets nRoomId from oOccursIn.ID and reads agreement_id only when a query is given. Occurrences added through AddRoomOccurrence and AddAlternativeChild come back out of the arrays as the same instances. SetInclude on an alternative without an AlternativeTo, and on one with siblings, leaves the sibling occurrences in the expected include state. The codeblock filter keeps exactly the included occurrences.